The hero-list item names used to select heroes in the town tests now end with the hero's display name, not its unit index. The test helper that selects a hero by unit index, and the hard-coded selection and leader-name checks, still build or expect the index. They need to use the name again so the hero-management tests find the right list item.

SelectHeroInTheList opens the default hero list. It finds the hero's team through FindHeroTeam on the DB key of the first MyHeroList entry with the matching m_nUnitIndex, and uses 9 when the team is 0. It then sends SelectHero with a path of the form HeroList + team + "_998_998_999_" + unitIndex + "/Frame/Msg_SelectHero". The list items now end with the hero's name, so that path probably no longer matches any item.

The helper should keep taking a unit index, since callers think in indices, and turn it into a name with TableManager.GetHeroName(unitIndex). That way call sites don't change. I also need to update the comment to say the name ends the item's name. In the other test, the literal "9_998_998_999_1002" becomes "..._Warrior". The leader-label assertion expects "Warrior" in place of "1002" because the label now shows the name too. A test should pin down that selection still registers hero 2003 as leader of team 2.